Saving a module's signature data does not build right now. The save routine calls element and attribute methods that do not match the API of the writer it receives, so the project fails to compile there. I want the signature save path to compile and work against the writer as it is today. The saved XML must be exactly what it is now, with the same element names, nesting, attributes and skipping rules, so that existing files and the matching load code keep working unchanged.

The save routine builds one XML block inside the writer callback. It opens a `Signature` element. Under it, `ElementSignatures` holds one `ElementSignature` per valid signature, and each `SignatureInfo` saves itself into that element. It then opens `ServiceStudioData`, which has three parts. The first is `ReferedAnonymousTypesByObject`, with an `i` element per signature that has referred anonymous types, carrying an `OriginalKey` and a space-joined `Types` attribute with the trailing space removed. The other two are `TopLevelReferenceableElementsWithInvalidSignature` and `TopLevelReferenceableElementsThatDontNeedSignature`, each with an `i` per compound key carrying a `CompoundKey` attribute. The logic is sound. The problem is only that every call uses `WriteStartElement`, `WriteEndElement` and `WriteAttribute`, and those do not match the writer's method names. The writer probably offers `StartElement`, `EndElement` and `AddAttribute` instead, which I need to confirm against its definition before relying on it.

The other fix would be to add `Write*` aliases or extension methods on the writer so this code compiles as written. I don't want that. It would leave two names for the same operation. It would also hide the mismatch rather than line this caller up with the API the rest of the serialization code presumably uses. Renaming the calls here is mechanical, keeps the writer's surface as it is, and changes nothing about what gets emitted. The same build-repair effort is also fixing other files: stray usings, missing fields and missing interface implementations. Those are separate and don't affect this routine.

The edge cases all concern the shape of the XML staying the same. Start and end calls must stay balanced and in the same order, including the two closes commented `ServiceStudioData` and `Signature`. A signature with an empty `ReferedAnonymousTypes` still writes no `i` element, because the load side depends on that. Empty key collections still write their container element with no children. `Enumerables.WithoutLastChar` still trims only the last space. Attributes must be added right after their `i` element is opened and before it is closed. `AddAttribute` probably has the same position requirement as the old call, which I should check. If it behaved differently, for example by buffering, the output could change.

Other things to look at: `signatureInfo.Save(writer)` and any other save code that gets the same writer may have the same old call names and need the same change. I should search for remaining `WriteStartElement`/`WriteAttribute` uses on this writer type. The surrounding logging and the `LogOperation("SaveSignature End")` call stay as they are.

A test should save a signature set and compare the XML to a known expected document. The set should cover a signature with anonymous types, one without, an invalid key and a not-needed key. The test should check element names, nesting and attribute values, including the trimmed `Types` string. It should also load that output back and check that the signatures and key sets come back equal.